Character and team sizes are hard-coded as bare numbers across the battle scripts. This enemy script loads 60 sprites, stops at slot 3 and passes a magic 2 for the dead animation state. Resizing the roster or team means hunting literals that can drift apart. These values should come from one shared, named definition.

Today EnemyChar sizes _charSprite as 60 and loads player1 through player60 in a loop. SetEnemyCharacter skips slots whose charId is 0 while characterIndex is below 3. Once the index reaches 3 it calls SetAnimState(2) and returns. None of these numbers is tied to the data layer, so they can disagree with PlayerChar, EnemyFSM, PlayerFSM and CharInfoPanel. Those scripts repeat the same 60 and 3.

I'll use a shared maximum on DataManager for the sprite array and loop bound. The slot loop and the empty check will use maxCharacterIndex, as PlayerChar already does. The 2 becomes (int)CharacterState.Dead, the state PlayerFSM already sets. I still need to confirm that maxCharacterIndex is defined in EnemyChar and equals the team size. I also need to confirm that Dead maps to 2 in the enum, or the animator gets a different value. The other scripts get the same treatment in step. A test should pin down that all three empty slots still give the dead state, and that sprites load through the last id.